The selectIndex property of the multi-child control accepts a value equal to Controls.Count, which is one past the last child. With three children, setting 5 stores 3 rather than 2. The stored index should always name an existing child, or be 0 when there are none.

Today the selectIndex setter turns negatives into 0 and caps larger values at Controls.Count. That bound is inclusive, so the stored index can be one past the last child, which is an invalid position for any code that indexes Controls with it. The comment says the same: with 3 children, 5 becomes 3. The cap should be Controls.Count - 1. Once the index is at least Controls.Count, I store the last valid index instead.

There is one edge case to handle. With no children, Count - 1 is -1. I wrap it in Math.Max with 0, so an empty control still stores 0, as the lower clamp already does. That matches the existing convention of 0 as the floor instead of a "no selection" sentinel. I update the comment so that 5 becomes 2. A test should pin down three cases: with three children, 5 gives 2 and -2 gives 0, and with no children any value gives 0. Callers that read selectIndex probably need a look to confirm none relied on the Count value.